Cloning a DataBuffer that came from a SegmentedMemoryPool gives a clone that is not independent: writes to the clone can show up in the original. A clone must have its own storage and keep the original's data, whatever kind of pool the source buffer uses.

Today Clone asks m_MemoryPool for a new window of m_Length, wraps it in a new DataBuffer<T> on the same pool, and copies the data across with CopyFrom. That works for a plain pool, which hands out a separate window each time. A SegmentedMemoryPool<T> holds a single segment, and every buffer taken from it follows that segment. So allocating from it again probably returns storage on the same segment as the original, and the clone is not really separate. Sharing the pool is exactly the problem here.

For a segmented source I will give the clone a fresh MemoryPool<T> of its own. It then allocates its array from that pool and keeps that pool, so later resizes stay off the segment. I could instead take a new segment from the underlying ArrayManager, but the pool follows only one segment, so the clone would not fit that pool's model. Buffers from any other pool keep today's behaviour.

The test should change the clone and check that the original still holds its old value. It should also cover a 4-element window inside an 8-element segment, with another segment taken from the manager after it. There the clone must carry the value across and the original must keep it.